Several test setups hand-build Scene 1's Composer the same way: inactive object, disabled component, then reactivated, so that Awake runs but Start does not begin a level. Tests need one shared way to get that idle Composer, so the setup stays consistent and cannot drift between copies.

Today the Content helper that builds a flying ship for a level type builds its Composer inline. It creates a GameObject named "Composer", deactivates it, adds the Composer component, disables the component, and reactivates the object. This ordering is the point. The component wakes, probably registering Composer.Instance in Awake, but Start, which begins the next level, waits until it is enabled. ProgressionTests, EndOfRunTests, LootTests and HudTests each carry their own copy of this sequence. Some of them then poke "level" through Composer.Instance. One mis-ordered copy would quietly start a real level mid-test.

I'll put the sequence in a static on Content that returns the Composer component. Returning the component rather than the GameObject lets callers chain straight into LoadSession or Set without going through Composer.Instance. The level-type helper and each of those test setups then call it. Existing tests cover it: the Composer must exist and stay disabled, and no level may be under way beyond what the test sets itself.